The Facebook ID parameter of DownloadUserFacebookAvatar is a long, yet it carries a string-style "str" prefix in both its name and its XML doc comment. That misleads readers and callers about what to pass. It should be named to match its numeric type, with no change in behaviour.

DownloadUserFacebookAvatar takes a destination path, a long Facebook ID and a LogEvent handler. It builds the graph picture URL by calling ToString on the ID and appending "/picture?type=large". It then starts a FileDownload in the background and returns true. The ID parameter is called strFacebookID, and the doc comment's param tag uses the same name. That suggests a string in a method whose destination path parameter follows a Hungarian-style prefix convention. The prefix is simply wrong for a long.

I'll rename it to nFacebookID, the numeric prefix, in three places: the signature, the param tag, and the URL concatenation. I'm keeping the long type rather than switching to string, since the comment says the numeric ID goes straight into the URL and callers already pass numbers. Positional callers are unaffected. Any call sites that pass the argument by name (strFacebookID:) would break, so I still need to search for those. Behaviour should be identical. A test would only need to confirm that the generated URL for a given numeric ID is unchanged.